The shared helper class Module1 that the forms rely on gives its methods two-letter names: bv, bw, ct, cu, cx and ci. At every call site, in the main form and in the dialogs, you have to open the helper file to learn what a call does: split a list field's IDs, join items, trim typed text, double quotes for a filter, look up the bottom bar box's tag, or fetch an image from a URL. Give these helpers names that say what they do, and update every caller to match. Behaviour must stay exactly the same.

Module1 is a static class of small helpers. Each one already has a short comment that says what it does. The comment on bv says it adds the IDs of a list field like "1;4;7" to a list. bw joins items with a separator, using a different separator before the last item, and returns "" when there is nothing to join. ct trims the typed text and treats null as empty. cu doubles each occurrence of a quote string. cx turns the bottom bar box's tag into four strings: the DataSet table, the book field, the general table and the field type. ci returns a Bitmap for a URL, or null when the image cannot be fetched. The names carry none of this, so callers such as the look-up code in this form read as noise, for example Module1.cu(Module1.ct(tb1.Text), "'").

The problem is readability only, and the fix is a straight rename. Each method gets the name its comment already describes: SplitIds, JoinItems, TrimText, EscapeQuotes, LookupFields and GetImageFromWeb. I keep the signatures exactly as they are, including the ref parameters on the first two. That way no call site changes shape, and nothing about nulls or empty lists shifts. I also considered leaving the old names as forwarding wrappers, or switching callers to plain string.Trim(). Wrappers would keep the cryptic names alive. Inlining Trim() would lose the null handling in ct, and the duplicated call patterns would stop matching one helper. I also rewrite the class comment so it lists what the helpers cover, not just "names the forms call them by".

In this form, the rename touches four places. The first is the list view fill that turns a list field into a comma-joined tag. The second is ShowSetValues, which reads param[1] through param[3] from the tag lookup. The third is the text-changed handler that builds the "starts with" and "contains but doesn't start with" filters. The fourth is the key handler and the context-menu click, which both select on FullName = '...'. In every case the arguments stay the same. The escape is still applied to the trimmed text, and the clicked item's text is escaped without trimming, as before. I am not changing any of that.

Outside this form the same helpers are called in several places. The collection code uses the trim, join and split helpers when it converts names to IDs and IDs back to names, and when it imports tab-separated lines. The search dialog trims its boxes. The online lookup trims its query and fetches the thumbnail through the image helper. The general-values dialog trims before it adds or renames. The book editor trims its fields and the new names. Each of these callers must move to the new names in the same change, or the build breaks. After the change I will search the whole project for "Module1." and check that no old name is left anywhere. That includes files I have not opened yet, since other files probably call these helpers too.

The edge cases are all inherited, so I just have to make sure I keep them. TrimText still maps null to "". EscapeQuotes still throws if it is given null, as cu did. JoinItems still returns "" for a null or empty list. The tag lookup keeps its switch over the tag values. Because only the names move, none of these can change unless I mistype a call.

The compiler checks most of this work. A test should still pin down the behaviour behind each name. SplitIds on "1;4;7" should give three entries. JoinItems on an empty list should give "", and with distinct separators it should put the last one before the final item. TrimText(null) should give "". EscapeQuotes("O'Brien", "'") should give "O''Brien". Finally, a look-up of a name containing an apostrophe in the bottom bar should still find the row.